Two things are broken. Picking up a "robot" reward does nothing: the hook, rocket, jetpack and bike rewards each add 10 to their stored count, but the robot count stays where it was, so the player gets no robot from a level-up reward. Separately, in builder mode the grid cells' visibility never refreshes, so it does not follow the builder camera or the switch into the editor. Robot rewards should grant 10 like the others, and grid cells should update their visibility continuously while building.

In mainCharacterCtrl, dodajNagrode checks globalData.dataGlobal.rodzajItemu against "rakieta", the jetpack and bike kinds, and "hak", and each branch adds 10 to its PlayerPrefs count through dodajIzapiszItemUI. There is no "robot" branch, and the doc comment says outright that only "hak" is accepted for hooks, so a robot reward falls through silently. I will add a robot branch that reads iloscRobot, adds 10 and saves through dodajIzapiszItemUI("robot", …), matching the hook branch, and update the summary. RulesTests.RewardKinds currently expects iloscRobot to stay at 3, which encodes the bug, so it should expect 13. In JobsTests.J12_LevelUpAndReward I will switch the reward kind from hak to robot so the full level-up path (the nagrodaImg sprite name, the x13 label on iloscRobot, the stored count of 13) covers the branch that was missing. This probably depends on the robot sprite and an iloscRobot text object existing in the scene, which I still need to check.

For the builder, builderHUD.updateMesh holds the logic that shows cells tagged grid_on within 700 units of the builder camera and hides the rest. It only runs in builder mode while nothing is being placed. Nothing seems to call it each frame, so the cells keep whatever state they were last given. Calling it from a single event would miss camera movement, so I will call it from Update and rely on its own guards to keep it cheap outside builder mode.

The builder test should collect the MeshRenderers under "grid", assert they are all enabled before clicking ikona, then wait briefly after the click so at least one Update runs, and assert they are all disabled.